Receiving gifts from the gift box does not clear them. After a single game gift is taken, it can stay in the list with its badge count unchanged, and "receive all" on the friends' tab probably leaves those gifts behind too. Received gifts should leave the box: the list should empty and show "No gifts in your box.", and each tab's badge should drop to 0.

The update dispatcher sends every MsgUserGift to AddUserGift, whatever name it arrives under. It only removes a gift when a ulong comes under the name "gift_id". The reply to a receive probably carries the gifts just taken under "gift" or "gifts", so the dispatcher puts them straight back into mGifts. The receive-all reply probably lists the taken ids under "gift_ids", which nothing matches, so those gifts are never removed. I fix this by name in the dispatcher. A MsgUserGift under "gift" or "gifts" is no longer added, and "gift_ids" removes from mGifts the same way "gift_id" does. Gifts under other names, such as the login list, still go through AddUserGift. The value-is-ulong check stays, so I still need to confirm that the repeated id field reaches the dispatcher one ulong at a time.

Tests should pin down both paths. Receiving the single game gift removes Cell_0, shows "No gifts in your box." and sets the system badge to "0". Receive-all on the friends' tab sets the friend badge to "0" and disables BtnReceiveAll.